After leaving the valve inertia screen, the irrigation commands configuration page (ConfigurarComandosDeIrrigacao) should show the values that screen left. Today the page does not reliably reflect them, and it is unclear that its call to refresh the presenter even resolves. Users need to see their edits.

The page's code-behind already calls this.ConfigurarApresentador() when control comes back from the inertia screen. This file has no body for that method, though, and I still need to check whether the other partial part of ConfigurarComandosDeIrrigacao defines it. I want that call to make every binding on the page read the view model again. Raising OnPropertyChanged(nameof(ModeloApresentacao)) on the page does that for bindings whose path goes through ModeloApresentacao. That is cheaper and less intrusive than swapping BindingContext or adding a reload method to the view model. The catch is that bindings not rooted at ModeloApresentacao will not refresh, so the XAML needs a look.

The class declares XamlCompilation(XamlCompilationOptions.Compile) on more than one partial part, and a duplicated attribute is rejected. I am dropping it from both parts. It is probably applied at assembly level already, which I should confirm so XAML compilation isn't silently lost. The other part also has a using for the ConfigurarComandosDeIrrigacao use-case namespace that I'm removing, which should be checked as unused. A test should change a value on the inertia screen, return, and assert that the page shows the new value.